The FlexRay file import no longer builds because the ProtocolTypes enum has moved to a new set of member names, and an old importer namespace reference is stale. FlexRay imports should build again and be tagged with the same FlexRay protocol value that the rest of the import code uses to tell protocols apart.

Right now the import method creates a fresh FlexRayConnector and passes ProtocolTypes.PROTOCOL_FLEXRAY to ImportFile. That enum member no longer exists under the renamed ProtocolTypes, so this breaks the build. The matching FlexRay value is now ProtocolTypes.FlexRay. The connector constructor in the handler code, probably FlexRayConnector, switches to that same value. The file also has a using for CALVETIX.Import.CanDbImporter.flexray, which I expect nothing here still needs, so it can go rather than linger as a dangling reference.

I could add obsolete aliases to the enum to keep the old names compiling. But the surrounding files are moving to the new names together, and aliases would leave two spellings for one protocol, which invites mismatched comparisons. So I rename at each call site. Other places already have the same update: the CAN DB importer, the XCP handler's signal-count queries, and the FlexRay protocol class. The rest of the project still needs a look for leftover old members.

A test should check that a FlexRay import passes ProtocolTypes.FlexRay, and that this matches the ProtocolType the connector reports.